The mouse handlers on the event sink (MouseDown, MouseMove, MouseUp) take parameters named a, b, c, d, so nothing says which value is the button, shift state or coordinates. They should carry meaningful names, matching the bar's sink, so the event data is readable without guessing.

Each of the three methods takes two shorts and two ints and passes them straight to its delegate, after a null check on m_MouseDownDelegate, m_MouseMoveDelegate or m_MouseUpDelegate. The names a, b, c, d say nothing. The argument order follows the usual mouse-event layout: button, shift state, X, Y. So I name them Button, Shift, X and Y, and pass them on in the same order. The bar's sink gets the same renaming, so the two stay consistent.

This changes only names. Types, order, the null checks and the delegate calls stay the same, so the dispatch through COM behaves exactly as before. I am not renaming the delegate types' own parameters; whether they should match probably needs a separate look. There is no behaviour to test. An existing dispatch test, if any, should still see the same four values reach the delegate unchanged and in order, and no call when the delegate is null.